Several test classes each keep their own copy of the same small helpers: one that reads a private field of MainForm by reflection, one that opens and shows a test window, and one that pumps messages until a condition holds. These copies can drift apart, and the helpers should live in one place.

In this test class, F reads a non-public instance field of MainForm by reflection. Open calls TestHost.Init, creates a TestHost.Window, shows it and runs Application.DoEvents. DialogTests has the same pair under the names Field and Open. The waiting loops are copied in several places: SearchPanelTests and CatalogueClientTests have WaitFor, ItemLookupPanelTests has Pump, and TestHost has WaitForRequests. Each is the same loop that pumps messages for up to 30 seconds, sleeping 20 ms between checks.

I am removing F and Open from this class and bringing them in with a static import of MainFormTests. That class probably already defines F and Open with matching signatures and accessibility, and I need to check that before relying on it. DialogTests gets the same static import, and its Field calls become F. The wait loop moves into a single TestHost.Pump that returns the final value of done, so each caller except WaitForRequests still asserts it.

I chose a static import over a shared base class because these test classes keep their own constructors and IDisposable setups, and a base class would have to work around those. No behaviour changes, so I am not adding new tests. The existing tests passing as before is the check that the shared helpers match the old copies.